When a configuration document holds more than one product or section, the energy channel snapshots section reads its maximum energy channels supported value from whichever such element comes first in the whole document. Each section should use the value from within its own section, so every product reports its own limit.

In the EnergyChannelSnapshotsSection constructor, MaximumEnergyChannelsSupported is found with the XPath "//MaximumEnergyChannelsSupported" on sectionNode. A path that starts with "//" is absolute. It ignores the context node and searches from the document root. So every section gets the first match in the whole document, and _maximumEnergyChannelsSupported can come from another product. The fix is to use ".//" so the search is relative to sectionNode and covers all its descendants. I keep the descendant search and do not narrow it to a direct child, because the element may sit deeper inside the section. The existing comment describes the old behaviour, so it needs rewriting as well.

There is an edge case. If a section has no such element, the lookup now returns null and the value stays at its default, instead of quietly taking another product's value. The null check already covers that. Other sections in the project probably use the same "//" pattern and are worth a look. A test should load a document with two products that declare different maximums and check that each section reads its own value.